The new-appointment dialog offers four kinds of appointment in its type list: patient, order (Verordnung), group and administrative entry. There is no way to book a meeting (Besprechung) for a staff member from it, although the calendar knows meetings as a type of their own. Staff need to put meetings into the calendar as meetings, not disguised as administrative entries. The dialog should offer "Besprechung" as a fifth choice. It should book the appointment as a meeting of the chosen staff member, and a series of meetings should be possible as well.

Today TerminInsertDialog keeps its types in m_Typen in the order PATIENT, AUFTRAG, GRUPPE, VERWALTUNG. Create fills cboTyp with matching labels in that same order, so the selected index picks the TerminTyp. CheckTyp enables cboPatient only for patient and order, and the order and group fields only for their own types. An administrative entry therefore has none of them. When the series dialog opens, the whole-day option shows only for VERWALTUNG, and the home-visit option shows for everything else. TerminTyp already has a BESPRECHUNG member, but the dialog never offers it.

The cause is just that the two parallel lists stop at VERWALTUNG. I append TerminTyp.BESPRECHUNG to m_Typen and "Besprechung" to the cboTyp items. I put it in the same last position in both, because the index mapping depends on the two staying aligned. Appending rather than inserting keeps the existing indices stable for anything that relies on them. CheckTyp needs no new branch, because its conditions compare against the patient, order and group types only. A meeting falls through like an administrative entry, with patient, order and group disabled. I only update its doc comment to say so.

The series dialog is the one place where VERWALTUNG is special-cased. A meeting is not a home visit and can reasonably span a whole day, so GanztaegigVisible becomes true for VERWALTUNG or BESPRECHUNG. I then derive HausbesuchVisible as its negation, rather than repeating the condition with a second type check. That keeps the two options mutually exclusive by construction. The class summary also needs updating to list meetings. It should also note that SerieDialog keeps the participants of a meeting series. I should still check that the insert procedures accept the meeting type without further parameters, and that other type-dependent code such as the Accepting checks copes with it. That code probably compares against specific types as well.

A test should open the dialog with a date and begin time and pick "Besprechung" by its label via IndexOf. Selecting by label rather than by a hard-coded index checks that the items and m_Typen line up. The test then chooses a staff member, marks the dialog dirty and accepts. It should read back the stored row and assert that TER_TYP equals BESPRECHUNG and that TER_MIT_ID is the chosen staff member. No message box should have appeared, which confirms the booking went through without complaints.